On servers whose regional settings use a date separator other than a slash, the holding reports pass the market date to the database in an unexpected form, so valuation breaks. The date should always reach the query as day/month/year with slashes, whatever the server's culture.

Both holding-query calls in this file format vMarketdate with ToString("dd/MM/yyyy") and no format provider. In .NET the "/" in a custom format is not a literal slash: it is replaced by the current culture's date separator. Under a culture that uses "." or "-", the market date comes out as something like 05.03.2024. That string then goes into SQL text that expects dd/mm/yyyy, such as the closingrate call and its text arguments, so the rate lookup fails or reads the wrong date. Formatting with CultureInfo.InvariantCulture always gives a real slash. Escaping the slashes in the pattern would also work, but passing the invariant culture is clearer and matches the same fix in the sibling report files.

I need a System.Globalization using and to update both call sites. vHoldDate goes through the same unescaped pattern in both calls and probably needs a look as well. A test should set the thread culture to one with a non-slash separator and check that the generated query holds the market date as, for example, 05/03/2024.